In the slide-show selection setup, the list of custom show names comes out blank whenever no earlier user selection has been stored. The array has the right size, but every entry is empty. The dialog should always list the presentation's custom shows by name. Only the remembered selection values should depend on whether a prior selection exists. This matters because first-time users currently see unnamed entries.

Right now the code creates pArray with showCount entries from frame.GetCustomShowsCount(). It then fills those entries with frame.GetCustomShowsName(i) only inside the branch where EngineSet is non-null and oEngineShowSlideSet from GetItemSet(HwpParamUserSelectSlide) is non-null. The comment even says so: without a stored selection the array keeps its size but stays unfilled. That ties two unrelated things together. The show names come from the frame itself and have nothing to do with the saved selection. On a first use, or when EngineSet is null, the user sees empty names.

The fix is to fill the names right after allocating pArray, outside both null checks. I am moving the loop rather than duplicating it in an else branch. That keeps a single path and also covers the case where EngineSet itself is null. showSlideSel, userSlide and showIndexSlide still come only from the stored set, and their defaults stay 0 and empty. The comment needs narrowing so it talks only about previous selections. A test should pin down that with no stored selection (EngineSet null, or the item set null) each pArray entry equals the matching custom show name. With showCount zero, the array should just stay empty.